On the scan pages, the basket header ("Καλάθι: N είδη, X€") and the saved basket only update when a page adds or removes a line. If the shopper taps plus or minus on a line that is already in the basket, the header keeps showing the old total. After a restart the basket also comes back with the old quantity. For example, two taps on plus should show 2 and a doubled total, and the basket should still show 2 after the app restarts. The header and the saved basket should always match what the shopper has picked.

The basket's Items setter does two jobs. It stores a freshly built string in TotalHeader. When the same collection is assigned again, it serialises the whole basket into the "basket_pref" preference. The pages rely on writing Items = Items after they add or remove a line. A tap that only changes a line's Value in place never reaches the setter, so the header stays stale and nothing is stored. That is why a second plus tap seems to have no effect after a restart.

I could make every page reassign Items after each quantity change. That spreads the duty across many call sites, and the next page to be written would probably miss it again. Instead, the basket will listen to its own lines. On every set of Items it hooks each line's PropertyChanged. It removes the handler before adding it, so repeated Items = Items calls do not pile up duplicate handlers. When a line reports "Value", the basket raises TotalHeader and stores itself. I will move the preference write into one small method so the setter and the line handler share it.

TotalHeader becomes a getter that counts and sums the lines each time it is read. There is no cached string left to go stale, and the setter only needs to raise the change. The store in the line handler runs only when BasketHandler.Instance.CurrentBasket is this basket. That way another basket object holding the same lines cannot overwrite the shopper's saved basket. I still need to confirm that BasketItem actually raises PropertyChanged with the name "Value". Lines added without a later reassignment are not hooked until the next set. That should be fine because the pages reassign after adding. Removed lines keep the handler, which probably deserves a look later.

The tests should tap plus twice on a fresh line. They should check that the row shows 2 and the header reads "Καλάθι: 1 είδη, 13.80€" for the 6.90 pack. A restart test should check that the line comes back with 2 instead of 1.